Walls and doors already carry quantity data (kind, code, floor, material, height, thickness; for openings also height and sill), but there is no way to turn that into a take-off. We need a wall/opening quantity table. Each wall row gives plan area, height, thickness and net volume, with openings and columns inside the wall deducted. Openings get their own rows. The table can be written to Excel as CSV, and a short summary of the totals is produced. Headers and notes must read in Vietnamese. A saved table must be refreshable after the drawing is edited, picking up newly hosted openings and dropping deleted items.

Today the quantity code can validate wall and door metadata (ValidMeta, Meta, DoorMeta), work out the quantity width of an opening (QuantityWidth), resolve a picked piece to its wall source (Source) and store plaster faces, but nothing produces numbers. I need a layer that takes a selection, decides what it covers, computes rows and exports them.

For a wall, the volume is plan area × height, minus the openings and minus any column overlap. The plan area comes from the outline. A closed LwPolyline gives one loop directly. A REGION, as ModelerGeometry, has to go through AcisOutline, and a read error should become a Fail that names the handle. I sort the loops by absolute area, so the largest counts as the outer boundary and the others are holes to subtract. Opening deductions use only the part of the opening inside the wall height: the span from max(0, sill) to min(h, sill + height), clamped at zero. That value times the quantity width gives the area, and area times thickness gives the volume. This covers a window whose head rises above the wall top. For columns I intersect the wall paths with each column footprint using Clipper and multiply the overlap by height. Circles are approximated with 64 points. Using a real polygon intersection handles columns that only partly overlap a wall, which a bounding-box test would get wrong.

The scope matters for refreshing. I store handles rather than rows. Selecting a wall adds its source plus every door hosted on it, in handle order. ResolveScope maps the saved handles back to entities, drops missing ones, and re-runs Scope, so a door added later is picked up. If nothing survives, it fails with a clear message. Report still throws when a handle has vanished, so a stale table is caught rather than silently shortened. Rows are ordered walls first, then doors.

Labels are kept unaccented in the data so the CSV and comparisons stay simple. A Vi function replaces whole phrases with the accented Vietnamese, longest phrases first so "KHOI LUONG" is handled before any shorter overlap. Numbers go through F: round half away from zero to three places, invariant culture, no trailing zeros. The CSV uses ";" with a UTF-8 BOM so Excel opens it correctly. Fields containing separators, quotes or newlines get quoted. TableScope reads back "v1", the text height and the handles stored under KT_QTABLE on the table entity, and returns null when the entity is not such a table. The command code that draws the table and saves that data is a separate piece that still needs wiring.

Edge cases I want to keep in mind: an opening with missing metadata is skipped in the wall's sums but fails loudly when it has its own row. Walls with no height data fail with a hint to use GCAO. The Clipper intersection needs wall paths built from every loop, holes included, under EvenOdd.

The test should build a 5000×200 wall, 3000 high and 200 thick, with a 900×2200 door and a nominal 1200×1400 window at sill 2000, so only 1000 of the window counts. It also needs a column that overlaps the wall end by two thirds of its width. It should assert three scope entries, 3.18 m² and 0.636 m³ of openings, a column deduction of 0.12, a net of 2.244, the note "tru cua=2; tru cot=0.12", and the Vietnamese summary. Removing the column and resolving the scope again should give 2.364.